The health-check status display works on HealthCheckResultType values that mix internal check states (in progress, skipped, success on the AP list) with what the user should see. Each view has to know which internal states look alike. The display should work only from what the user is shown: success, warning, unknown/pending, or unavailable. Rendering then stays consistent and display code does not have to track how checks run.

Right now the method that builds the status string, icon and text color checks HealthCheckResultType against SUCCESS, SUCCESS_ON_AP_LIST, IN_PROGRESS, WARNING and SKIPPED. A comment spells out that SUCCESS_ON_AP_LIST is shown the same as SUCCESS. That is a presentation rule leaking into the UI: the view has to know how an AP-list success differs from a plain one, and that a skipped check reads as "unavailable". I want the result type to express display states directly. Success goes with the success image and TextColorKnown. Unknown goes with the in-progress string, the empty image and TextColorUnknown. Warning goes with the warning string and image. Unavailable goes with the unavailable string and the empty image. The formatting with Region and RoundTripTime, and the lookup by (int)healthCheckName, stay as they are.

I could leave the enum alone and add more OR clauses, but every consumer would repeat that mapping. Folding the internal states into the user-facing ones at the point where results are produced keeps this method a plain lookup. So the enum declaration and whatever produces results, probably the health-check runner and any other views or serializers, need updating so that AP-list success becomes Success, in-progress becomes Unknown, and skipped becomes Unavailable. Any remaining else branch (likely failure) needs checking against the new names. Tests should confirm that each producer-side state maps to the expected display value, especially that AP-list success still shows the success icon.